Tapping the x2 button on the finish screen doubles the run's money and experience immediately, without showing a rewarded ad. The bonus should be paid only after a rewarded ad finishes, and only once, so that later rewarded ads, such as the loot box's, do not double it again.

Right now `x2Reward` multiplies `reward` and `exp` by two and writes the new reward into `UI_Controller.instance.reward.text` straight away. The unit test in LevelControllerTests checks exactly that instant doubling, so it has to go. I'll make `x2Reward` subscribe a handler to `AdsManager.instance.AdsFinished` and then call `RewardedAds()`. The doubling moves into that handler, which unsubscribes itself first. If the handler stays subscribed, the next rewarded ad (the loot box's) would double the reward a second time. I'm not using a flag on the controller, because removing the handler keeps the one-shot behaviour in a single place.

The ad runs asynchronously, so a plain unit test with a loaded LevelController no longer fits. The behaviour belongs in a play-through test. That test should finish a run, press x2, and check that the reward text stays "100" until the ad is logged. After the ad it should read "200", with exp doubled. A second `RewardedAds()` call should leave it at "200", and the exp credited on Menu should be the doubled amount.